Several indicators convert values to int that are already int: the chart period value, the date parts used to rebuild a rounded timestamp, the minute count for the rounded signal time, and a signal property's return value. The casts add noise, suggest a type change that isn't happening, and make the rounding code harder to read. They should go in this file and the sibling indicators that share the pattern, with behaviour exactly as it is today.

The code assigns BarsPeriod.Value to tChartTimeFrameInMinutes through an (int) cast. It rebuilds tRoundingTime from tempTime.Year, Month, Day, Hour and Minute, each wrapped in (int). It copies tRoundingTime.Minute into ntempNum the same way, and casts the product nNumber * tChartTimeFrameInMinutes. The DateTime components are int, and I expect BarsPeriod.Value and tChartTimeFrameInMinutes to be int as well. If so, every one of these casts is an identity conversion. They do nothing except hint at a narrowing that isn't there.

I'm removing only the redundant casts and leaving the arithmetic alone. The (int)Math.Floor over the float division stays, because it is a real conversion from double. The float casts inside it stay too, since they are what make the division fractional before flooring. The same cleanup applies to the matching chart-timeframe assignment in the sibling indicator and to the getter that returns iSignal. If any of these operands turns out not to be int, the compiler will reject the bare assignment. That makes the build itself the check that my type assumptions are right.

The existing comment notes that BarsPeriod.Value is read as minutes without checking BarsPeriodType. This cleanup doesn't change that. It needs its own look. A test should confirm that the rounded signal time is unchanged, for example an average of 10:47 on the 5-minute series still landing on 10:45. It should also confirm that the chart-timeframe mapping to nBarsInProgress and the signal property's value are the same as before.